When the distributor's status reply covers several institutions of one domain, ELM Start shows the same job state for all of them. Every KTG, UVGZ or UVG insurer and every family fund or tax-at-source canton takes the first state in the reply, whatever the institution it belongs to. A refused canton can therefore look completed, and a fund still processing can look done. The AHV result is also read from whichever result file comes first. Each institution should show its own state and result, regardless of reply order. Tax-at-source cantons that the declaration does not give the distributor to process should not be listed.

Today the message reader builds one institution entry per selected insurer, fund or canton. It fills each entry's Status and Completion from the plausibility state of the status reply. For KTG it takes `JobState.KTGAMC.First()`, and the comment there says plainly that the state is not matched to the institution ID. UVGZ and UVG do the same with `UVGZLAAC.First()` and `UVGLAA.First()`, and family funds and tax at source probably follow the same pattern. The AHV result uses the `ReadResultFile` overload without an institution ID. That overload returns the first `_3` file with a result element, while the file name is looked up with the ID. So the result and its file can belong to different institutions.

The cause is that each `WorkingStateType` carries an `institutionIDRef`, but the reader never looks at it. With one institution per domain this makes no difference. With two family funds or two cantons, the second one silently inherits the first one's state. The fix is to select, for each institution, the job state whose `institutionIDRef` equals the selection's `institutionIDRef`. The result file should be read with `institution.institutionID`, the same way its name already is.

I could keep relying on position and assume the distributor answers in the order we addressed. Nothing in the reply format promises that, though, and the reference is there for exactly this purpose. Matching by reference is the only approach that holds when the order differs. It also needs no assumption about how many states come back. The same reasoning applies to tax at source: a canton the declaration marks with `ProcessByDistributor = false` is not the distributor's to process. It should not appear as an institution waiting on a state that will never come.

Some edge cases need thought. A reply might list states in a different order than the domain lists its institutions. A refused job, an error response, must land on its own canton and not on the first one. If an institution has no state carrying its reference, a predicate-based `First` will throw. Whether that case can actually occur, or should be tolerated, still needs a look. The references carry a leading `#` in the test data, so the comparison must use the selection's reference form, not the bare ID.

The tests have to start sending realistic replies. The `State` helper in the status tests gains an optional institution ID, which is set on the returned `WorkingStateType`. The AHV, family-fund, UVG, UVGZ and KTG job states in the full-status test get the reference of their institution: `#AHV-AVS`, `#001.000`, `#025.000`, `#SUVA`, `#AXA`, `#SWICA`. I make the family funds differ on purpose and put them out of order. The fund referenced `#025.000` is processing and comes first in the reply, while `#001.000` is accepted. The expected progress string then changes in the second family-fund position, from Completion to Status. Before the fix, both funds would have shown the first state.

For tax at source, I first reply with the refused state of the last canton ahead of an accepted state for the first canton. I then assert that the progress reads Completion then Error, which pins matching independently of reply order. The existing all-completed reply is kept, now with references. Finally, I turn off `ProcessByDistributor` for the first addressee, save the request with `main.Transm.SaveRequest`, and check that only the second canton's ID remains listed.